The brush and radial mask shortcuts in the library view model do not behave like the other tool shortcuts. Crop, transform, clone and erase go through the shared tools commands. Brush and radial instead reach into the editor's mask navigation and use their own "image is open" check. I want brush and radial to trigger and enable exactly as the shared tool commands define them, so all tool keys act consistently and there is one place that decides their behaviour.

Right now `BrushModeCommand` and `RadialModeCommand` are built by hand. Both use one `IMaskNavigator` resolved from `IOContainer.Instance` and call `SelectMaskMode` with `NavigationToViewEnum.Brush` or `NavigationToViewEnum.RadialMask`. Each is gated by a local `IsImageOpen` check, which only asks whether `_composerStorage?.CurrentImageComposer` is non-null. Every neighbouring tool command is instead `_toolsCommandManager.X.ToDelegateCommand()`. That means these two skip whatever the tools command manager does when a tool is activated, and they skip its can-execute rules. The result is probably a mismatch between pressing the brush or radial key here and choosing the same tool elsewhere. The fix is to bind them to `_toolsCommandManager.Brush` and `_toolsCommandManager.Radial`, the same way Crop, Transform and the rest are bound.

Once that is done, `IsImageOpen` has no other users and can go. The `Common.Infrastructure.Interfaces.Instruments` using also becomes unneeded, since it was only there for `IMaskNavigator`. I still need to confirm that the manager exposes `Brush` and `Radial` and how their can-execute behaves when no image is open. The old gate disabled the keys in that case, and I don't want them to start firing against a missing composer. A test should check that invoking each command runs the manager's corresponding command. It should also check that the command's enabled state follows the manager's command, including when no image is open.